When the player jumps and lands, no landing sound plays, or at least nothing checks that one does. Landing should play the "grounded" sound, and the player-movement test should catch it if that sound ever goes missing. Losing it quietly makes movement feel wrong.

The movement test presses Jump and waits until the player rises more than 0.5 above the ground. It releases Jump and waits until IPlayer reports IsGrounded with the position back within 0.1 of the ground. Then it goes on to flying. Nothing looks at audio. A landing with no sound, or with the wrong clip, passes. The door test in the other file now asserts on the playing AudioSource clip names, so the same check fits here.

The landing is most likely picked up on the player's next tick, not on the frame that grounds it, so an immediate assert could be flaky. I will run the game for up to 300 more ticks until some AudioSource found by Object.FindObjectsOfType is playing a clip named "grounded", with a "no landing sound" message on failure. This needs System.Linq for Any. The check should confirm that the sound really plays, not just that a source exists.